Every game's test class repeats its own per-test setup. That setup resets the scenario server, clears the launcher profile, empties the debug log and, for the slot tests, picks a private launcher pipe. The copies have drifted: roulette never clears the log. I want one shared fresh-engine setup that every test class relies on, so no test inherits another's rooms, profile or log.

Right now each test class clears state in its own constructor. SlotTests keeps a private `pipe` field and sets `Host.Build.PointPipe` to it, then clears `LauncherProfile` and `Debug.Lines`. Poker, Blackjack, Baccarat and Billiards each call `ScenarioServer.Reset`, clear the profile and clear the log. Roulette only resets and clears the profile. Poker also clears a private `pumping` flag on `Host.Scenario` by reflection, and Baccarat carries a comment about that flag but not the call. `EngineTest` already gives every test its own `PointPipe`, so SlotTests overwrites one unique pipe with another.

I'll move the reset, the profile clear and the log clear into the `EngineTest` constructor, the same place that already picks the pipe. Then the per-class constructors go away, except Billiards, which keeps its `BilliardsWinStreak.Reset`. In SlotTests the own pipe field goes too, and `Play` starts `LauncherServer` on `Host.Build.PointPipe`, so the launcher and the game share one pipe.

Poker's reflection poke on `pumping` is not part of this shared setup, so whether poker scenarios still get the room pump after the first test needs a look. A test should check that log lines or a profile from an earlier test do not show up in the next one, and that the slot points connection still comes up.